Importing Garmin waypoints from a GPX file into an element that has no points yet does not work properly. The new point does not end up numbered 1, the way a first point should be. Importing into a fresh or emptied element is a normal case, so it should just work. The first imported point should get ID 1, and the element should then hold that one point.

The existing waypoint tests always import into an element that already has points. The step that gives each new point its number probably builds on the points already in `ViewQ.vectShapesP`, for example the last or highest `numID`. With zero points there is nothing to build on, so the start value is wrong or the lookup fails. I still need to check exactly where `GPS1` sets the next ID. The fix I want makes an empty point layer count as "start at 1", rather than adding a special path just for first imports. Nearby I also see database reads where a failed count query shows the error and then carries on with a zero count. In `readFileQU5000` I will make it return 1, matching its documented empty result. In the other reader I will simply return. That way a failed count no longer looks like an empty but valid table.

To pin the behaviour down, the test prepares element 047011 and rewrites `point_dbf.txt` and `point_shp.txt` inside its zip as empty. It then opens the element and answers the file chooser with `waypoints.gpx` and the message box with OK. Next it sets `GPS1.option = 2` and runs `GPS1`. It asserts that `ViewQ.nShapesP` is 1 and that the first point's `numID` is 1.